The shrine's hook class has its orig and hook delegate types spread across every per-method file, each next to its event. I want those delegate signatures declared together in one place, so the per-method files hold only the events and the delegate set is easier to review.

Today each per-method file of the partial class On.RoR2.HalcyoniteShrineInteractable declares an orig_X and a hook_X delegate, both marked EditorBrowsable(Never), before its event. The events for IsDraining, Awake, ctor, CalculateCredits, DropRewards, PreStartClient, DestroyDrainVFX, AttemptSpawnPortal, DrainConditionMet and StoreDrainValue all follow this pattern. The event declarations stay in these files unchanged, and hook_IsDraining and the other event types still have to resolve. So I am only taking the delegate declarations out of these files, and they probably need to be declared together in another part of the same partial class. I am not deleting them outright.

I must carry each signature over exactly. That includes the bool drainingActive parameter for IsDraining, the int value parameter for StoreDrainValue, and self as the explicit first argument. I also have to keep the EditorBrowsable attribute. Some delegate doc comments go away with the declarations, such as the note that StoreDrainValue's value parameter is unrelated to the accessor keyword. I should either move those notes along with the delegates or make sure the event summaries still cover them. A test should check three things: every hook_ and orig_ type still exists with the same parameter list, each still carries EditorBrowsable(Never), and subscribing to each event still compiles and attaches.